Transactions that are under bank review should show up together with pending ones in the grouped transaction history, and declined transactions should be recognised. Today the shared API status enum has no value for either state. The history grouping needs to classify both consistently, while still leaving fee entries out of every group.

The grouping code builds two sets. The pending set holds transactions whose status is Pending or OnBankReview and whose type is not Fee. Everything else that is not a fee is grouped by the calendar day of CreateDate into TransactionGroupViewModel instances, kept in response order. The status checks rely on TransactionStatus having a bank-review value, so I am adding OnBankReview to the API enum as Outstanding + 1. I am also adding Declined as an alias of Rejected, so that both names share one underlying value. While I am in this method, I am shortening the fully qualified Models.Transactions.TransactionType.Fee to TransactionType.Fee in both filters so they read the same way as the status checks.

That shortening only holds if the file's using directives resolve TransactionType to the same type that TransactionData.Type uses. I still need to check that no other TransactionType, for example one in the API enums namespace, makes the name ambiguous or silently picks the wrong enum. Because Declined equals Rejected, declined items land in the day groups, and any ToString-based display may print either name. Tests should check three things: a non-fee transaction under bank review goes into the pending set, fees are excluded in every status, and a declined transaction appears in the group for its CreateDate day.